The doc comment on the PrinterName property is worded awkwardly. "The part of the printer's name after its model, which the prefix label shows" reads as if the prefix label shows the remainder rather than the model. It should say plainly which part each label displays, so readers don't misread the binding.

PrinterName returns the view model's printer name with the leading model stripped and trimmed when NameModel is set. When NameModel is null, it returns the whole name, or an empty string while PrinterStatusViewModel is null. The current summary attaches "which the prefix label shows" right after "its model". That makes it unclear whether the prefix label shows the model or the tail of the name. From the code, the model is the part cut off, so the prefix label probably shows the model and this property supplies the rest.

I'm only rewording the summary so the parenthetical clearly ties the prefix label to the model. The rest stays as is: the whole-name fallback and the empty-string guarantee while no view model is assigned. The expression itself doesn't change, so nothing else needs updating and no test is affected.